The optimiser cannot copy a table's rows from one Access database file into another. It should take the rows of a named table from a source file, optionally limited to some fields and to a filter, and put them into a target file, creating the table there when it does not exist yet. Callers need to know whether the copy worked, without an exception.

Optimise has no routine that moves data between two .mdb files, so I am adding one to it. Jet can do this in one statement by naming the source file with IN '…' after the table in the FROM clause. That works two ways. SELECT … INTO builds the table in the target when it is missing. INSERT INTO … SELECT appends when the table is already there. To choose between them I open an OleDbConnection to toDB and query GetSchema("Tables") with the table name as the third restriction. No rows means the table is missing. An empty fields argument becomes "*", and whereSQL only adds a WHERE clause when it is not empty. I keep the connection in a Using block so it closes on every path. Any exception returns False rather than propagating. That matches how the oleDB helper's executeNonQuery reports a failure, but I connect directly here because I need the target file and its schema, not the working database.

This file also holds WTWebClient, a WebClient subclass with a Timeout that defaults to 60000. It is leaving this file. Whatever still uses it needs checking so the project keeps building.

Tests should pin down four things. Copying into a file without the table creates it with the selected rows. A second copy appends. whereSQL filters the rows. A bad path or a bad table name returns False.